The start-up tests cover the tutorial only up to its early steps. Nothing checks its final step: that after the guide's last talk the player lands on a free map and the server records the tutorial as finished. Without this, a regression there, such as leaving the player stuck in tutorial mode, would go unnoticed.

The existing tests log in, drive the game with Until, and read the server state through ServerUser. One already walks to TutorialManager.Step.End_A and checks the name. To reach the last step without replaying the whole tutorial, I log in once, go back to title, and set the server user's "tutorial" field to TutorialManager.Step.TutorialEnd with EditServerUser. Then I log in again, so the game resumes from that step.

The guide's closing talk needs taps to move on. Rather than count the lines, I tap "_dialogCollider" every 20 frames inside the Until loop. The loop stops when Scene is "Map" and SequenceManager.IsTutorial() returns false, and it is bounded by LoadingFrames. The final assertion checks that the server's tutorial value has moved past TutorialEnd, so a client that only looks free but never saves fails the test. I don't pin the exact value the server stores, only that it is past TutorialEnd.